The USB database-merge test does not exercise the program a user actually runs. It builds the stick's song database in-process through Database and the browser, calls demerge_db and readFile, and counts the folder's entries through a reflection helper. So it never proves that the running program merges the stick's db when the stick is plugged back in, or that the FILES view then lists each stick song exactly once from the database. The test should drive the booted program through its screens, as a user would, and check what it actually shows.

Today StickSongsAreListedOnceAfterItsDatabaseIsMerged lives in UsbJobTests. It plugs a stick in with Plug(true), which links a fresh folder to "/hard disk" and returns the path. It writes two KARs there and builds a library with StorageJobTests.Library. Then it calls RebuildFastDb, demerge_db and readFile, and counts entries with StorageJobTests.Files. Those helpers set Program's private static database field by reflection and scan the folder directly. None of this touches the main loop, which is where the merge really happens when the drive count changes, and none of it looks at what the screen renders. The lower-case-extension test in the storage tests goes the same way, to a booted run, so Library and Files lose their callers. That test was their only other user.

UsbCopyTests already boots the program with "songs --usb <stick>" and rebuilds the stick's db through Setup, DATABASE, and USB MEMORY under REBUILD DATABASE. It then confirms with YES and leaves with EXIT. The merge test needs that same sequence. So I'll pull it into a static RebuildUsb(screen) helper, and the boot predicate into a static Library(screen) that checks for SETUP and FILES without the splash. The copy test will call both. The regex that finds the USB MEMORY button below the REBUILD DATABASE column stays as it is. It only moves.

The new test makes its own temp folder for the stick rather than going through Plug, because Boot takes the path on the command line. After the rebuild it removes "/hard disk" and waits until the USB button shows greyed, which is frame=2 of library_media_usb_. That means the program has seen the stick go. Then it links the folder back and waits for frame=0.

Frame 0 alone isn't enough. The loop merges in the same pass that finds the stick. It takes touches through the progress bar, but it only takes panel keys after the pass ends. So I press the DJ panel key and wait for WIZARD to appear, which proves the merge has finished. I press DJ again to close it, then tap the USB button.

The final check needs "2 Midi" in the header and the info icon, frame=0 of library_info_, rather than the warning. Showing the info icon is how I'll know the listing came from the db. Each title, Blue Moon and Red Sky, must also appear exactly once, which pins the duplicate bug. In the finally block I delete the temp folder. If the test fails midway, "/hard disk" may still point at it. That is probably harmless, but it's worth checking that Boot's dispose restores the link.

Once the test leaves, Plug no longer needs to return the stick path, so it becomes void. The class comment on UsbCopyTests should mention the merge (A9) alongside the copy. In the other file, the Collections and Reflection usings go with the removed helpers, and Regex comes in.